The Encs3mEX configuration code uses short, unclear member names such as T0–T3 for the GOOSE publisher timers, K and W for IEC 104 parameters, k, w and T1–T3 on the global 104 settings, and NT and IV on channel enable flags. The naming is also inconsistent: the same IEC 104 block is read as k/w in one place and as KFactor/WindowSize in another, and the view model is read as K/W in one direction and as KParameter/WParameter in the other. I want these members to have descriptive names that are used consistently in every mapping and packing path. The values written to the device and the view model must not change.

In the model-to-view-model mapping for IEC 61850, the four GOOSE retransmission timers are copied from TimerT0–TimerT3 into view-model members named T0–T3. This happens before the publisher list is rebuilt, and it happens even when there are no publishers. The SCL export then reads T1 as MinTime and T0 as MaxTime. The view-model-to-model mapping for IEC 104 reads Channels104Settings[0].K and .W. The reverse mapping writes KParameter and WParameter on the same Iec104Settings type, so the two directions disagree. The packer writes global_104eth.k, w, T1–T3, while this file already assigns KFactor, WindowSize and Timeout1–Timeout3. Channel enable bits are set via enable.NT and enable.IV.

The root problem is naming. Cryptic or duplicated names make it hard to see that these paths describe the same fields. I'll rename the members on the types themselves: T0 becomes HeartbeatTime, T1 MinRetransmitTime, T2 SecondRetransmitTime, T3 MaxRetransmitTime. On the enable structure, NT becomes NetworkTimeSync and IV becomes InvertValue. Iec104Settings2 settles on KFactor, WindowSize and Timeout1–Timeout3, and the view-model side settles on KParameter and WParameter. I'm not adding aliases to keep the old names, because two names per field is exactly the confusion I'm removing.

Every user of a renamed member has to move together. That includes both mapping directions, the SCL GOOSE export, and the byte packer for both the Ethernet and GPRS 104 blocks. The same applies to the related renames of group_descriptor TI and the AVR_adj signal fields in the AVR mapping. The view-model Channel.NT and Channel.IV stay as they are for now. The byte layout must stay identical. That means the same order in PackGlobal104 (k, w, then T1 to T3), with NetworkTimeSync still adding 0x40 and InvertValue still adding 0x80. The semantic names must also match the positions: the heartbeat is TimerT0 and feeds MaxTime in the export, and the minimum retransmit is TimerT1 and feeds MinTime. Any XAML bindings that use the old names probably need updating too, and I still need to search for them, since bindings fail silently.

Tests should check round-trips. Model to view model and back should preserve all four GOOSE timers, including when there are no publishers. The IEC 104 k, w and T1–T3 should survive a round-trip on channel 0. Packing a known configuration should give the same bytes as before, including the 0x40 and 0x80 enable bits.